Sorting the duplicate-finder list view by a numeric column misbehaves: rows whose numbers are equal are never reported as equal, so the comparer is inconsistent and sort order can be unstable or wrong. Numeric sorting should order items correctly in both directions, with equal values treated as ties.

The comparer parses the column text of both ListViewItems with long.Parse and, in the ascending branch, returns 1 when xUn >= yUn and -1 otherwise. The descending branch returns 1 when xUn <= yUn and -1 otherwise. Neither branch ever returns 0, so equal values compare as "greater" both ways. Compare(a, b) and Compare(b, a) then both return 1, which breaks the comparer contract. The sort routine can then produce inconsistent orderings or shuffle ties between sorts.

The fix is to use long.CompareTo. Ascending returns xUn.CompareTo(yUn), and descending swaps the operands to yUn.CompareTo(xUn) rather than negating, which reads cleanly. Equal values then yield 0. The FormatException handling around long.Parse, mentioned in the nearby comment, stays as it is. A test should sort items with equal numeric values in both directions and check that Compare returns 0 for ties and is antisymmetric for unequal values.